In the mail UI, when a centered item system message is shown, its third line comes out wrong: it shows a missing or unrelated string instead of the intended text. This happens in two places in CChildMailUI. Players should see the message's three lines in order (the item info, then text 20001628, then the line that follows it), so the notice reads as intended.

In two spots in CChildMailUI, the code builds a centerItem system message with m_CUI.SbString. It joins langControl.GetText(iCodeInfo), then GetText(20001628), then GetText(200001629), with "\n" between each. The last ID has one zero too many. It is nine digits, while its neighbour 20001628 is eight. So the lookup hits the wrong key, or probably none at all, and the third line of the notice is wrong. The clear intent is the next sequential ID, 20001629.

The fix is to correct the literal to 20001629 at both call sites. A shared constant or helper would be tidier, but the two blocks are otherwise copies. I'll keep this to the typo fix and not refactor. The 2f duration, the E_SYS_MESSAGE.centerItem type and the line order stay as they are. I still need to confirm that 20001629 exists in the language table and holds the intended text. I should also grep for any other use of 200001629 elsewhere in the project. A check should trigger both paths and confirm the third line shows the text for ID 20001629, not a blank or fallback string.